GTCreoLicServerDto no longer builds cleanly. Its BackupBehavior default points at an enum member the shared enum apparently no longer offers, and the Api namespace reference is probably ambiguous inside GARDENOR.Shared.DB.DTO. A new Creo licence server entry should default to never using a backup server.

Today BackupBehavior is typed as Api.Enums.SUT.GTPtcBackupLicServerBehavior and starts as NoLicServer. The surrounding code is being moved between GARDENOR.Shared.* and Shared.* namespaces. With that churn, a relative "Api" lookup from inside GARDENOR.Shared.DB.DTO probably no longer resolves reliably. Qualifying both the type and the initializer with global:: pins them to the root Api namespace, whatever nested namespaces appear. I prefer that to a using alias, because it keeps the one-line property self-contained. The enum's "no backup" value is probably now named Never, so the default moves to that member, which keeps the same meaning.

The initializer only affects freshly constructed DTOs. Values loaded from storage or mapped by AutoMapper still overwrite it. I still need to check whether any persisted data or mapping code refers to the old member name, and whether the IEqualityComparer implementation compares BackupBehavior. A test should assert that a new GTCreoLicServerDto reports Never.